The exception handlers in the keyword-related DataCenter methods, such as DelKeywords, ChangeKeywordsStatus, ChangeKeywordsHidden, ChangeKeywordStatus and ChangeKeywordHidden, spell out System.Exception in full. Sibling classes are being tidied in the same pass, including the target and version helpers. The fully qualified name is noise and reads inconsistently next to plain C# style. I want these handlers written in the same short form as the rest of the cleaned-up code. What they catch and what they log must stay exactly as it is today.

Each of these methods wraps its work in a try block. The catch clause is written as catch (System.Exception ex) and builds a message from ex.Source, ex.TargetSite and ex.Message, which it passes to Log.Write. The methods include the batch and single keyword status and hidden-flag changers, DelKeywords, and the handler near the top of the file. The qualified name is purely stylistic. It is the same kind of clutter I'm removing elsewhere in DataCenter, such as the temporaries around lock blocks and the System.String declaration. So the fix is to write catch (Exception ex) in every handler, and change nothing else.

The only real risk is name resolution. Plain Exception only means System.Exception if the file imports System. I still need to check that the file has that using directive. I also need to confirm that nothing in talmeTro.DataCenter, or in any imported namespace such as talmeTro.DataFactory, declares its own type called Exception. If one did, the shorter name could bind to that type. The handlers would then catch something narrower, and errors they log today would escape to callers. That would be a silent change in behaviour, not a style fix. An alias or keeping the qualified name would avoid the question, but both add exactly the noise I'm trying to remove, so checking the imports is the better route.

The log format strings, the bracketed method tags and the Log.Write calls stay untouched. The project has to build cleanly. A test should force one of these methods to throw, for example through a failing data layer call. It should then check that the exception is still caught, the method's usual failure result is returned, and the logged text keeps its current format.